In a horizontal scroll list, moving the selection with a gamepad or keyboard to an item outside the visible area does not scroll the list correctly. Once the content has scrolled left, it jumps or fails to bring the item into view. Selected items should always end up visible.

The method compares the selected item's span against the visible window. The item's end is computed as the absolute value of its anchoredPosition.x plus its rect width. The window is currently computed as contentPanel.anchoredPosition.x for its start, and that plus the scroll rect's width for its end. The nearby comment about an item past the right edge says that scrolling right moves the content left, so the content's x goes negative. A content x of -200 means the view starts at 200 in item coordinates, not at -200. Because the window uses the raw value, it sits on the wrong side, and the checks misfire once any scrolling has happened.

The smallest consistent fix is to negate the content's x when computing both viewStart and viewEnd. That puts the window in the same positive coordinate space as the item. The target math later in the method already produces negative content positions, so I leave it alone.

A test should scroll the content to a negative x and then select an item past the right edge. It should check that the content lands where the right edges align, for example -200 for an item at x 500 with width 100 in a 400-wide view. It should also check that selecting an item already inside the window leaves the content where it is.